Closing the Options dialog from the main window leaves the dialog form undisposed, so its handle and controls linger until garbage collection. That holds even when the user cancels. The dialog should be released once it closes, and the cancel test should confirm this.

In the main form, the options handler creates a new frmOptions, calls ShowDialog(this), then runs Application.DoEvents, sleeps, and calls InitialisePictureBox. A form shown modally with ShowDialog is not disposed when it closes; it only hides. So every trip through Options leaks a form until the finalizer runs. I'll call frm.Dispose() straight after ShowDialog returns. I could have used a using block, but this handler's layout stays closest to what it is now with an explicit Dispose. The rest of the handler, including the reload, is left as it is.

The CancelChangesNothing test already answers the dialog by setting txtWidth to "999", checking chkInfoStamp, and pressing btnCancel. I'll capture the form passed to the callback and assert dialog.IsDisposed after Answering returns. That pins down disposal on the cancel path. The existing assertions stay and still show that frameWidth stays 480, infoStamp stays false and the stored FrameWidth stays 480.